The test helpers can't yet drive chapter 1 all the way to its Chapter1B node. Reading on stalls whenever the story is in an escape attempt, and 60 steps is too few for the longer runs. Tests also have no single call that plays chapter 1 to Chapter1B, failing each escape attempt. Those later scenes need that to be covered. The property that renders the screen should be called `Shown`.

Right now ReadTo calls ReadOn up to 60 times until Scene.handler.currentMessageInfo.ID matches, then asserts equality. That works for short stretches. During an escape attempt, though, pressing on probably doesn't advance, and the loop just burns its steps. So when Scene.dialogue.inEscapeAttempt is set, I'll advance time with "wait 1" instead of reading on, so the attempt runs out and fails. I'll also raise the cap to 100 for the longer runs. The final assert still reports a clear mismatch if it never arrives. Making a separate escape-aware reader would leave callers guessing which one to use, so I'm putting the check inside ReadTo.

Then I'll add a ToChapter1B helper. It starts a new game and reads to 26, then presses Alpha2. It reads to 37 and clicks Back, reads to 48 and presses Alpha1, and reads to 175. The intermediate ReadTo asserts pin down each step. I'm also renaming Screen to Shown, which the new story tests use, so any other uses of Screen need updating.